PortProperties still uses auto-implemented properties, while the rest of the project writes each property against an explicit private field, with the get and set bodies on their own lines and no redundant "private" keyword. A few sibling classes have the same drift: StdevFilter, the reference-frame class, GPSFrameManager and the data-holder class with ValidData. The mix makes the code harder to read and review. It may also be a problem for any toolchain that lacks auto-properties. Bring these classes in line with the house style. Their public surface, defaults and behaviour must not change.

Today PortProperties declares eight auto-properties: PortName, BaudRate, DataBits, Parity, StopBits, RequestToSend, DiscardNull and DataMode. Its constructor assigns the defaults through those properties: the given port name, 9600 baud, 8 data bits, Parity.None, StopBits.One, RTS off, DiscardNull off and DataMode.Text. Functionally nothing is wrong. The issue is style, and probably compiler level too, since auto-properties need a newer C# than the explicit-field form. I give each property a plain field named _portName, _baudRate and so on. Each accessor only returns or assigns that field, and the constructor writes the fields directly. Because the setters have no side effects, writing the fields instead of going through the properties cannot change anything.

I could pick a narrower fix and keep auto-properties only where they already exist. But then the compact one-line accessors elsewhere would still clash with the expanded style, so I apply the same shape in the related classes. StdevFilter gets fields for WindowLength (10), FilterWindow (3) and SmoothOnly (false). The reference-frame class gets fields for ReferenceFrameName and ReferenceFrameMoving, and the Clone-based ReferencePosition accessors are only reflowed. I also drop the explicit "private" keyword, which is the default anyway. I drop "readonly" on fields such as _lock, _window and _trackingPoints to match the convention. That loses a compiler check, so I should make sure nothing in those classes reassigns them.

Public signatures stay identical, so callers should need no edits, though a quick build of the whole project confirms that. A test should construct PortProperties with a name and assert every default listed above. It should set each property and read it back. It should also check that StdevFilter's defaults are still 10, 3 and false.